The private field behind the SubWorkStates property in the device model is misspelled as _ubWorkStates, with the leading "s" missing. This makes the code harder to read and search. The field's name should match the property it backs. Behaviour stays unchanged.

The SubWorkStates property is an ObservableCollection of KeyValuePair pairs, each mapping a DeviceSynergyState to a DeviceSubWorkState. It is backed by a private field named _ubWorkStates. The getter returns that field and the setter passes it by ref to SetProperty. The name is simply a typo: it drops the "s" from "sub". Anyone searching for the backing field of SubWorkStates, or scanning the class, is likely to miss it. I'll rename the field to _subWorkStates and update the getter and the SetProperty call to match.

The field is private, so outside code cannot reference it. Other members of this class probably don't touch it directly, but I'll search the file to be sure before I finish. SetProperty should raise change notification under the property name SubWorkStates, probably taken from the calling member rather than the field name, so bindings should be unaffected. The field's initializer stays the same, still creating an empty collection. No new test is needed. The existing build and any binding behaviour on SubWorkStates should keep working as before.